The COM interop declarations for VIZCore2DMClass use bare numeric casts such as (short)2 and (short)0 for the TypeLibType and ClassInterface attributes. Readers cannot tell what these mean. Express them as named enum values so the declarations are readable and consistent with the other interop files.

Right now VIZCore2DMClass carries TypeLibType((short)2) and ClassInterface((short)0). The numbers compile because both attributes have short overloads, but nobody can see what they mean without looking up the flag tables. The neighbouring interop declarations are being cleaned up the same way. Their interfaces move to TypeLibTypeFlags.FDispatchable, FHidden and ComInterfaceType.InterfaceIsIDispatch, and the event provider stops building the IID from a raw byte array. So this class should follow. The value 2 corresponds to TypeLibTypeFlags.FCanCreate and 0 to ClassInterfaceType.None, and I use those enum overloads.

The enum and short constructors should produce the same metadata value. Behaviour should not change: the type is still creatable and exposes no auto-generated class interface. The Guid and ComSourceInterfaces attributes stay exactly as they are. A test could check through reflection that TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value on VIZCore2DMClass equal FCanCreate and None. Activation and event hookup should also still work.